Asking a DAO for the next code or number, such as GetLastCode, quietly increments Number on the highest record that the session is tracking. When the session later flushes, for example on saving a new record, that existing row is overwritten. Asking for the next number must leave stored data unchanged.

In this file, GetLastCode loads the highest record and returns "1" when the table is empty. Otherwise it returns the value of ++query.Number as text. The other method returns 1 when empty and then sets query.Number = Result. Both change a tracked entity, so the next flush writes the bumped Number back and the highest record ends up with the same number as the record being created. The fix is to compute Number + 1 and return it without assigning anything. I could evict the entity or clear the session instead, but that treats the symptom, and it could drop other pending changes. The empty-table results of "1" and 1 stay as they are.

The same pattern appears in CustomerSupplierDAO, TemplateDAO, RealEstateTemplateDAO, VoucherPropertiesDAO and CashUpPropertyDAO, so I'll fix each one and drop the comments that describe the side effect. A test should make a record the highest of its table and ask for the next number, expecting max+2. It should then save a new record, which flushes the session, and reload the first record to assert its Number is still max+1.